The egg event popup code is hard to read. Its locals have meaningless names like num, num2, eventData and eventData2, or a mangled one like mYSTERY_ITEM_TYPE, so it is not obvious which value is today's event date, which is the saved complete date, and which is the egg's current HP. A few calls are also wordier than they need to be. I want the popup code to say what it means, so the daily reward and egg-cracking logic can be reviewed and changed with confidence. Its behaviour must stay exactly the same.

Right now initEventEggPopup reads EGG_EVENT_DATE into num and EGG_EVENT_COMPLETE_DATE into eventData. It marks every day below eventData as complete. If num equals eventData it turns off the break button, and otherwise it lights entry num - 1 when the list is long enough. It then picks the egg type from num and passes EGG_BROKEN_COUNT, held in eventData2, to _updateEgg as the current HP. In _completeCloseBrokenEggPopup the same EGG_EVENT_DATE value is called eventData, so one name means different things in neighbouring methods. The reward choice goes into mYSTERY_ITEM_TYPE and num. In _updateEgg the crack ratio is num and the sprite name is text. The comments already explain the meaning, but the names work against them. Why the names are like this is unclear, and it doesn't matter. The fix is to name each local after what it holds.

I will use date for EGG_EVENT_DATE and completeDate for EGG_EVENT_COMPLETE_DATE, with index for the zero-based list position. EGG_BROKEN_COUNT becomes nowHp, which matches the _updateEgg parameter it feeds and the comment that treats it as current HP. The reward pair becomes itemType and count, and in _updateEgg I will use brokenRate and spriteName. I will keep the same names in both methods that read the event date, so a reader can match them at a glance. I am deliberately not restructuring the if/else chains into a switch or a lookup table. That would be a logic change dressed as a rename, and the goal here is a change a reviewer can confirm is behaviour-neutral.

There are also a few syntactic simplifications that should not change the compiled meaning. The fully qualified System.Collections.Generic.List on dailyEggList can become List, but only if the file has a using directive for that namespace. I need to check that before shortening it. The explicit new GameData.PET_ID?(...) can be passed as the plain enum value, since the parameter already takes a nullable and the implicit conversion gives the same value. The new Action<int>(...) and new Action<bool>(...) wrappers can become method groups. They convert to the same delegate types that initEventEggBrokenPopup already accepts. The second float cast on maxHp is redundant, because float divided by int promotes the int to float.

Edge cases must behave exactly as before. The complete-date loop still indexes dailyEggList directly with no bound. The date - 1 index is still guarded only by a Count comparison, so a date of 0 still gives -1, which passes that check. A date outside 1 to 7 still yields GOLD with count 0 in the reward path and NORMAL as the egg type. Division by a zero maxHp would still produce NaN or infinity rather than throw. The thresholds 0.34f and 0.67f and the sprite suffixes stay as they are. The order of operations stays as well: the complete date is saved before showRewardPanel, and analytics and updateEventEgg run after it.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and no public field, method signature or serialized member changes name. That matters in a MonoBehaviour, because a renamed serialized field would lose its inspector reference. dailyEggList keeps its name and element type.

A test should pin down the observable results for each date from 1 to 7 and for an out-of-range value. It should cover the egg sprite name at several nowHp and maxHp ratios around the two thresholds, and the break-button state when date equals completeDate. It should check the item type and count passed to showRewardPanel, including PET_COOKIE for day 7, and that EGG_EVENT_COMPLETE_DATE is written with the current date.